In infinite battle mode, the stage chosen for a given round advances one stage per round. A stage is meant to span a fixed number of rounds, as configured for infinite battle, so players jump through stages far too fast. Rounds should map onto stages by that span, and rounds beyond the end should stay on the last stage.

Right now GetStageByRound gets the stages from GetStages, which orders them by stage, and returns null when that list is empty. Otherwise it treats the round number as a direct index and clamps it into range. That means round 0 gives the first stage, round 1 gives the second, and so on, so every new round moves to a new stage. The game's design has each stage cover Constants.InfiniteBattle.BattleRound rounds. The fix is to divide the round by that constant first and then clamp the result as before. Integer division makes rounds 0 through BattleRound−1 stay on the first stage, and the clamp still holds anything past the end on the last stage.

I'll also add a summary comment saying the stage index comes from completed rounds. Rounds are probably counted from zero; I'll check the callers to confirm that, since starting at one would shift every stage boundary by one. A negative round still clamps to index 0. BattleRound has to be non-zero, or the division fails. A test should check that the last round in a block and the first round of the next block land on different stages, that a large round returns the last stage, and that an empty stage list returns null.